When timeline sync is already on and the sync state is checked again, for example because a programme was created in the meantime, the controller sets itself up a second time. It attaches its date-change handlers again and probably loses the ranges it recorded. A repeated check while sync is on should change nothing. Disabling should still undo everything and restore the ranges that were saved first.

Today the enabled branch of the sync toggle always subscribes OnProjectDatesChanged, OnStreamDatesChanged and OnCurrentDateTimeChanged to the timeline value-changed events. It has no record of whether sync is already running. A second enable therefore adds duplicate subscriptions, and every date change runs the handlers twice. Further down, that branch probably also re-records _originalProjectDates and _originalStreamDates. If so, the values captured before sync started get overwritten with the already-synced ones, and disabling would then restore the wrong ranges. I add an _isEnabled field. The enable path returns early when it is set and sets it otherwise. The disable path clears it before it unsubscribes. The disable path already tolerates running when sync was never on, and unsubscribing a handler that is not attached is harmless, so it needs no guard of its own.

I prefer a flag over unsubscribing before each subscribe. Unsubscribing first would prevent the duplicate handlers, but it would not protect the recorded ranges.

A test should enable twice and then change the project date range. It should check that the handler effect happens only once, and that disabling restores the ranges from before the first enable. A second test should cover disable followed by enable, to confirm that sync can start again.